In the flow-graph block class, the two private arrays that hold each block's incoming and outgoing abstract values are named `inus` and `outus`. Those names are unclear and read like typos, which makes the dataflow code harder to follow, especially next to the similarly named `varIn`/`varOut` fields. I want both fields renamed to something that plainly says "this block's in-values" and "this block's out-values". Every use inside the class should follow the rename. Behaviour must not change, and the internal `In` and `Out` properties should keep their names so that callers stay untouched.

The block keeps two private arrays of `AptValueDomain`, `inus` and `outus`, indexed by a variable's `VarIndex`. `outus` is read by `getCurrentValue` and by the lookup that falls back to it when `constraints.find(block, variableIndex)` returns null. It is written by the setter that first resolves `thVar` through `srcTuple.getRealVariable`. It is also rewritten in place by the loop over `MemberVariable` entries, which either refines an `ObjectDomain` or falls back to `v.defaultDomain()`. `inus` is reached only through the `In` property, and `cleanup` clears both arrays along with `constraints`, `varIn`, `varOut` and the rest.

The problem is readability only. `inus`/`outus` is an unclear pair of names, and next to `varIn`/`varOut` it hides which array is the block's own state. I'm renaming them to `myIn` and `myOut`. The "my" prefix marks them as this block's per-analysis arrays and keeps them distinct from the `In`/`Out` property names, which differ only in case. I considered renaming the properties too and dropping the backing fields for auto-properties. But the properties are `internal` and other classes in the project probably use them, so changing them would spread the edit beyond this file. The fields are private, so a rename stays inside this class.

Every reference has to move together: the two declarations, the chained assignment in `cleanup`, the read in `getCurrentValue`, the write after variable resolution, the read and write in the member-variable loop, the fallback return after the constraint lookup, and both property accessors. The compiler catches anything I miss, since the old names will no longer exist. Reflection or serialization that names private fields by string would not be caught that way. That seems unlikely for these arrays, but a quick search for the old names as strings across the project is cheap.

There is no behaviour to pin down beyond what existing tests already cover. The build must succeed, and dataflow analysis results must stay identical. A regression run over the existing analyses should confirm that values reported through `getCurrentValue` and the constraint-aware lookup are unchanged. It should also confirm that `cleanup` still leaves `In` and `Out` null afterwards.